The description and parameter name of the frame-sending helper say the byte count goes after the given word, but it actually goes before the word at that index. Anyone building a new request from the docs would place the count wrong. The naming and comment should match the real behavior.

`Exchange` builds a request from `slave`, `function` and the `words` array. While writing the words, when the loop index equals `byteCountAfter`, it first writes one byte equal to (words.Length - i) * 2. That byte is the size of word i and every word after it. So the count lands in front of the word at that index, not after it. The parameter name and the summary both say "after", which is off by one word from what the code does. A caller reading only the signature could pass an index one too low and get a malformed frame.

I am not changing the frame layout, because existing callers probably rely on the current placement. I will rename the parameter to `byteCountAt` and rewrite the summary to say the count of the remaining words goes before the word at that index, with -1 meaning no count. The length calculation and the loop keep the same logic under the new name. No call-site changes are needed, since the arguments are positional, but I should still check the call sites against the clarified wording. A test should check the bytes of a multi-word write frame. It should confirm the count byte sits directly before the word at the given index, and that -1 produces no count byte.